Every part-of-salary operation in the data access layer currently throws a not-implemented exception. That covers recording an employee's yearly salary heads, importing them from a spreadsheet, raising and approving bills against them, and the validation checks. The feature is unusable. It should work end to end. Duplicate yearly records and repeat billing of the same months for a head must be caught unless the earlier bill was rejected. A bill must not claim more than the yearly amount still unbilled for that head. The import must skip rows it cannot match rather than failing.

Right now this class is a shell. Every method, from AddPartOfSalary through ApprovePOSSalaryBill, throws NotImplementedException, so any caller fails immediately. The companion class for case types is being filled in the same way. It uses the context's Save helper plus LINQ and the bulk ExecuteUpdate/ExecuteDelete operations, and I want this class to follow that style. The business objects also need new columns. Both header types get CREATEDBY, bill detail lines get FROMMONTH and TOMONTH, and the approval row gets detail id, account, amount, approved amount and status. The store mapping probably needs a look to match.

For saving a yearly record I save the header first so its POSID exists. Then I delete only the existing detail lines for the account heads being submitted, and insert the incoming lines with POSDTL_ID reset to 0 so they are always added as new rows. Deleting only the submitted heads matters for the import. A second spreadsheet row for a different head should add to an existing record, not wipe it. Bills work differently. The submitted line set is the whole bill, so there I clear all detail lines for the header. Bill status is "Submitted" when ActionName is "Submit" and "Draft" otherwise. The return value is "POSB" plus the six-digit id and the status.

The import takes a DataTable with EMPCODE, FINANCIALYEAR, ACCOUNTNAME and AMOUNT columns. A DataTable cannot be joined inside a database query, so I pull the employee, financial year and account masters into memory and join there. The inner joins drop unmatched rows on their own, which gives the required skipping of unknown employees. Rows are grouped by employee and year. Each group reuses an existing header, or creates one with STATUS "A" and CREATEDBY parsed from the string argument, and then goes through AddPartOfSalary.

For validation, ValidateDuplicateEmployee and ValidateEmpSalaryBillExist exclude the record's own id, so editing an existing record does not flag itself. I pull the shared query into a small helper, BillLines. It returns bill lines for an employee, year and head, leaving out bills whose status is "Rejected". ValidateEmpExpense compares the amount against the yearly total for the head minus the sum of those lines. That method takes FromMonth and ToMonth but does not use them in this rule. ValidateEmpExpenseExist checks for month overlap, using an inclusive comparison on both ends.

The approval listing needs two screens. Screen 1 shows the user's own bills. Any other screen number shows submitted bills raised by someone else, so people cannot approve their own bills. Approval rows come from the bill's detail lines, with the approved amount defaulting to the claimed amount. Approving saves each row and then sets the bill header status from the first row's status in one bulk update. Because that update bypasses the change tracker, I re-read bills afterwards rather than relying on loaded entities.

Tests should seed one record with 5000 on head 3 and a submitted 4000 bill for months 4 to 6 by user 8. User 8 should see nothing on screen 2, while another user sees the bill and can approve it, giving an approved amount of 4000. A claim of 1000 should pass and 1001 should fail. Months 6 to 8 should overlap, 7 to 9 should not, and a different head should not. After a rejection, the same months become free again. An import with one known and one unknown employee should return a single header and add a second head line to the existing record.